Looking up a property in a property bag hands back an untyped object, so every caller has to cast it to Property before using it. That clutters the code and only fails at runtime if the wrong thing is stored. The bag's lookups should return Property directly.

Today the indexer on the property bag yields an object, so callers cast. In the file-size handling here, the loop that walks SI_VALUE entries casts `m_propBag[SI_VALUE + (subscript + 1)]` to Property before checking it for null and reading `prop.Int`. The unit test that enumerates `properties.Keys` does the same cast. Once the bag's indexer is typed to return Property, those casts are noise and should go. That has to be done everywhere the bag is indexed, probably in more call sites than the ones I am touching here, and all of them still need a look. The null check after the lookup stays, because a missing key still has to be handled.

`getFileSize` also carries an explicit `(long)` cast on `GetInt`. Widening an int to long is implicit, so that cast is redundant and I drop it in the same pass. A test should still count six entries when enumerating the keys and read each Value without casting. File-size lookups should keep returning the same values as before.